When a user logs in with "Remember me" switched on, the app writes their password into the local SQLite file along with the rest of their details. Only who the user is should be remembered, not their password, and the test should check this.

The remember-me test currently counts rows in the UserModel table and expects exactly one. A count would still pass if the row held the plaintext password, or if it held the wrong user. The view model that builds the saved user copies UserInfo.Password into it. It also calls SaveItemAsync without waiting, so the row may not be written yet when the test reads the file. I am dropping Password from the saved object and waiting on both saves, so the write has finished before anyone looks.

The test needs to read the actual rows. I am changing the helper to return the UserModel array, and I am keeping RememberedRows as a thin wrapper so other callers still work. The assertion then uses Single(), which still fails if there is not exactly one row. It checks the pair (UserIdName, Password) against ("STAFF", null). The uppercase name probably comes from what the server returns for the "staff" login, so I need to confirm that. The restart-to-Home part of the test stays as it is.